The handler that keeps digit-only boxes clean is named TextChanged, but it is wired to KeyPress on fourteen text boxes (MText, DText, CText, TText, UserMemText, the EM/ED/EC/ET pairs and TmInterval). Its own doc comment has to warn that it filters KeyPress despite its name. This misleads anyone reading the wiring, and it is easy to confuse with the standard TextChanged event on a form. I want the handler to have a name and summary that say what it actually does, with no change in which keys the boxes accept.

Today one private method, TextChanged(object sender, KeyPressEventArgs e), is attached to the KeyPress event of fourteen boxes in a block whose comment says it limits typed input to digits and Backspace. The body checks char.IsDigit on e.KeyChar and compares the key with Convert.ToChar(Keys.Back). The method's XML summary exists only to apologise for its name: "Filters KeyPress, not TextChanged, despite its name." The behaviour is fine. The problem is that the name points readers at the wrong event, and it looks like the Control.TextChanged member, which it is not.

I'll rename it to Digits_KeyPress. That follows the usual control_event handler convention and says both what it filters and when it runs. The summary then becomes a plain statement: only digits and Backspace get through. One option is to leave the name and improve the comment, but the comment is already a workaround for the name. Another is to split the logic into a per-box handler, but all fourteen boxes share the same rule, so one shared handler is still right.

Every subscription in the constructor block has to point at the new name. The compiler catches any I miss in this file, but I still need to check whether anything else refers to TextChanged by name, such as designer-generated wiring or other partial files of the class. Since the method is private, any such reference would be in this class. I'm not touching the filter body, so the comparison logic and whatever the rejected-key branch does stay exactly as they are.

No behaviour changes, so a test only needs to pin down that the boxes still accept digits and Backspace and reject letters, '-' and other characters. That means raising KeyPress with those characters and checking e.Handled, or typing into a box by hand. It is also worth confirming that each of the fourteen boxes is still wired, because a dropped subscription would quietly let non-digits in.